The sortable table's header arrows point the wrong way. When someone clicks a sortable column, the rows sort in the right order, but the header is marked the opposite way. The first click sorts ascending yet the header shows "desc", and the second click sorts descending yet shows "asc". Users who trust the indicator misread the table. The header should always show the direction the rows are actually in after each click, with no change to how rows are sorted or moved.

In the inline script, each sortable header calls sortTable with its index. sortTable uses the parity of sortState[columnIndex] to pick the comparator. An even count sorts with valueA.localeCompare(valueB), which is ascending, and an odd count sorts the reverse way. It then increments the count, detaches and re-appends the rows, removes "asc" and "desc" from every header, and adds one class to the clicked header. That class is chosen by testing the count for evenness again, but after the increment. So after an ascending sort the count is odd and the header gets "desc". The indicator is always one step behind the data.

I could move the increment below the class assignment, or save the direction in a local before incrementing. Both would work. The smallest change that leaves the comparator, the DOM moves and the order of statements alone is to flip the class test so an odd count after the increment means "asc". I'll also update the comment above that part so it says the count has already advanced and the class names the order just applied. That should stop the next reader from flipping it back.

Counts are kept per column, so switching to another column and back continues that column's own alternation. The flipped check follows from that. Every click still clears both classes from all headers, so only the clicked one carries a marker. A test should click a sortable column once and check that the rows are ascending and the header has "asc". A second click should give descending rows and "desc". Clicking a different column should move the marker there and drop it from the first.